The capture test that saves a two-second replay without re-encoding fails on a busy machine. The saved clip can start more than a quarter second before the first key-frame interval allows, because the buffer's chunking drifts from the image timestamps under load. The test should tolerate that slack so it only fails on real regressions, not on slow runs.

Today AssertH264 probes the clip's packets, takes the gap between the first two key frames as firstInterval, and requires the asked length to lie between duration − firstInterval − 0.25 and duration + 0.25. That assumes the clip's extra length beyond the request is at most one key-frame interval in timestamp terms. The buffer, though, cuts its chunks when a key frame arrives on the wall clock. When the machine is busy, frames arrive late, so a chunk can cover up to about a second more on the clock than the timestamps suggest, and the clip comes out longer than the lower bound allows. I widen the lower slack from 0.25 to 1 second and keep the upper bound at 0.25, since a clip shorter than asked is still a genuine fault. I also update the doc comment to explain the clock-versus-timestamp gap instead of the vague "longer when busy".

A second effect of load is that after StartAsync the buffer may not yet hold enough footage when SaveReplayAsync asks for two seconds. The warm-up wait before saving goes from 4000 to 6000 ms so the replay request is comfortably covered. Nothing else in the file needs to change.